The form's settings code is hard to follow because of its names. The handler wired to the previous-selection checkbox and to the four item and image combo boxes is called OnOpenFilterFile, but it opens no file. It only saves the current choices to the model's settings file whenever one of them changes. The combo-box binder's save calls go through methods named xp and xo, which say nothing about what they do. Renaming these so they describe their real behaviour, with no change in what the code does, would make this area safe to read and maintain.

Right now every change on selectPreviousCheckBox, firstItemComboBox, secondItemComboBox, firstImageComboBox and secondImageComboBox runs OnOpenFilterFile. That handler builds a path from model.GetInfo().ModelPath plus SettingsFileName and passes it to comboBoxBinder.xo. On the exit path, after the file named by ResourceLoader.LookupString(23327) is deleted, comboBoxBinder.xp(path) is called, and then each DataCore is reset. Nothing is broken. The only problem is that the names mislead: "OpenFilterFile" suggests a file dialog, and xo and xp are unclear.

I'll rename the handler to OnChoiceChanged, since it fires on a change of choice and persists it. On the binder, xo becomes Save and xp becomes SaveOnExit, which matches where each is called. I could have reused one name with an overload, but keeping two names keeps it clear that the exit call and the per-change call are distinct, whatever their bodies do. I still need to check the binder's bodies to confirm that SaveOnExit really describes xp before I settle on it. Every reference has to move together. That covers the designer file's five event hookups, and also RebuildImageLists, which detaches and reattaches the handler on both image combo boxes around the index swap. Its comment names the handler too, so that changes as well. If the reattach used the old name, the build would fail. I also need to search for any other callers of xo and xp in the binder's class and elsewhere in the project.

Since this is a pure rename, behaviour should stay identical. A test should pin down two things. Changing a combo-box selection writes the settings file at ModelPath + SettingsFileName. Running RebuildImageLists restores the SelectedIndex values without triggering a save during the swap, and still saves on later changes, which proves the handlers were reattached.